In getContactHashCode, the local that holds the contact's Email1Address is named strConPhone, so a reader takes it for a phone number. That misleads anyone working on how contacts are hashed. Give it a name that matches what it holds, with no change in behavior.

getContactHashCode builds a comma-joined string from the contact name, the first email address and the FileAs-based note. It trims each part and doubles single quotes. The middle value sits in a variable called strConPhone, but it is filled only from p_objContact.Email1Address. The name most likely survives from an earlier version that used a phone field. Anyone checking which fields feed the hash, or adding a real phone field later, could be misled or collide with it. I'll rename it to strConEmail everywhere it is used: the declaration, the empty-string branch, the assignment and quote-escaping, and the concatenation.

This is purely local, so the output for any contact stays the same, including the empty-email case that yields an empty middle segment. Nothing outside the method should refer to a local, so nothing else needs to change. A test should pin down that the hash string for a sample contact, including one whose email has an apostrophe, is identical before and after.